Net wage splitting across an employee's bank accounts goes wrong in several ways. A CASH account with a fixed amount that comes last does not take the remaining net wage as intended. A 50% account takes the whole remainder even when the percentages have not yet reached their total. When net wage is zero, rows still carry a bank amount. When the adjustment step finds no matching rows, it wipes every row to zero. Split rows must add up correctly and keep consistent amounts in every case. The adapter's split must behave the same way.

The split loop builds one BANKTRX row (objbtrx) for each EMP_BNK row (objbank). For a fixed-amount row, the last row is meant to absorb the remainder (nettwage - tr_base) when it is CASH. The test reads objbtrx.BANK_ID, but the new BANKTRX row only gets its BANK_ID later in the loop. At this point the field is probably empty or left over, so the CASH remainder rule does not work as intended. The fix is to read objbank.BANK_ID from the EMP_BNK row, which already holds the account being processed. I could move the BANK_ID assignment earlier instead. That reorders a long block whose other checks I have not traced, so reading from the source row is the smaller and clearer change.

In the percentage branch, any row with PERCENT_ == 50 takes nettwage - tr_base once tr_base is above zero. That makes sense for a 50/50 pair. With three or more accounts, though, a 50% row in the middle can swallow everything left over, and the rows after it get nothing or go negative. The later else-branch already treats "accumulated percentage reaches PERCENTTOTA" as the signal to take the remainder. So I add the condition percentcnt + objbank.PERCENT_ == PERCENTTOTA to the 50% shortcut. It then fires only when this row really closes the percentage total. I am not removing the shortcut entirely, because the existing 50/50 case still relies on it. I assume percentcnt holds the percentage accumulated before this row, since that is how the sum reads, but I should confirm where it is incremented.

For a zero net wage, the code forces TRAN_AMT and tr_base to zero, but BANK_AMT keeps whatever was computed earlier. The comment even notes this. A row then shows a bank amount and pays nothing, which is inconsistent. I clear BANK_AMT in the same block and update the comment to match.

In the adjustment section, the loop over dtCheckPercent2 picks up EX_RATE and the adjusted amount. Two UPDATEs follow. The first zeroes TRAN_AMT and BANK_AMT for every BANKTRX row of the employee, period and cycle. The second writes the adjusted amount to the row matching BANK_ID and BANK_AC_NO. When dtCheckPercent2 is empty, adj_amt and adj_exrate stay 0, so the first UPDATE wipes all the freshly split rows. I guard both UPDATEs on dtCheckPercent2.Rows.Count > 0 so the split rows stay as written. These updates sit after the res_banktrxchk2 block. I still need to check that dtCheckPercent2 is never null on that path; otherwise the new guard would throw.

The adapter's bank split mirrors this logic, using iCount/iCountAmount and percentagedec/percentageAMT_EE. It has the same two defects: the CASH check reads banktrx_1 instead of bnkaccount, and the 50% shortcut has no total check. Both need the same correction there so the two paths give identical splits. The zero-wage and adjustment fixes are in this file only, as far as this change goes.

Tests should cover several cases. First, CASH as the last fixed-amount row should receive nettwage minus the earlier rows. Second, with three percentage rows such as 25/50/25, the middle 50% row should get its share, not the remainder, and a 50/50 pair should still sum exactly to the net wage. Third, zero net wage should leave every row with TRAN_AMT and BANK_AMT both at zero. Fourth, an adjustment run with no matching rows should leave the BANKTRX amounts unchanged, while a run with a match should still zero the others and mark the matched row with ADJ_INDICATOR='1'.